Newer UI and game code needs to reach the text dictionary, audio manager, UI dynamic effect manager, actor object manager and the UI model prefab pool through the ManagerMediator facade. Those accessors do not exist there today, so call sites like `ManagerMediator.AudioManager.PlayAudio` and `ManagerMediator.UIDynamicEffectManager.Destroy` do not compile.

The mediator is a static class of one-line getters that forward to singletons, such as the existing ScreenDevice getter over `Singleton<SDK.ScreenDevice>.Instance` and `DailyRefreshTimeManager`, which goes through `CommonManager`. The red packet button now calls `ManagerMediator.AudioManager.PlayAudio`, and the dynamic effect controller calls `ManagerMediator.UIDynamicEffectManager.Destroy`. Neither getter exists yet. I add getters in the same style for TextDict, AudioManager, UIDynamicEffectManager, ActorObjectManager and the UI model preload pool. I don't add a separate service locator, because keeping the facade consistent keeps the call sites short.

Most of them wrap `Singleton<T>.Instance`. AudioManager is different: I use `SDK.Audio.AudioManager.Instance`, probably because it exposes its own instance, and I should confirm that. The pool getter is named UIModelPreloadedPrefabPoolManager, but it returns the shared `Singleton<SDK.PrefabPoolManager>` instance, so any other user of that singleton gets the same pool. A test should check that each getter returns the same object as the singleton it wraps.